The XML export tests hard-code the export's namespace URIs: a versioned FullProject schema namespace and a versioned ScratchpadDocument namespace for the "n" prefix. If the exporter moves to a new schema version or URI, every element lookup in these tests silently returns null and the tests fail or mislead, even though the export itself is correct. The tests should take the default namespace and the "n" namespace from the document they actually read, so a version bump in the writer doesn't break them. They should still check that the root element is named Export.

Right now XmlExportTests has two static readonly XNamespace fields, sNs and sNoteNs, fixed to version-specific schema URIs. Every query in the tests, such as lDoc.Root.Element(sNs + "Content") or the Hierarchy/Node lookup, depends on those strings matching what the exporter writes byte for byte. Whenever the writer's namespace changes, the tests break even though nothing structural is wrong. What the tests really care about is element structure and values, not the exact URI.

My plan is to make sNs and sNoteNs plain static fields and fill them from the parsed document. A small helper takes an XDocument, sets sNs from Root.Name.Namespace and sNoteNs from Root.GetNamespaceOfPrefix("n"), and returns the same document. I'll wrap both places that read the output in it: the Export() helper that parses the memory stream, and the file-based test that uses XDocument.Load(lPath). The other option is to read the namespaces locally in each test. Because the existing lookups all use sNs and sNoteNs, setting those fields keeps the rest of the file unchanged. The catch is shared static state. It's set by whichever document was read last, so a test that reads two documents gets the second one's namespaces, and tests running in parallel inside the class could interfere. xUnit probably runs tests in one class serially, but that needs a check. If the root does not declare an "n" prefix, GetNamespaceOfPrefix returns null and sNoteNs + "x" would throw. That would surface fast in the tests that use note elements.

Since sNs now comes from the root, comparing lDoc.Root.Name to sNs + "Export" proves nothing. I'll change that assertion to check Root.Name.LocalName equals "Export". The Guid check on the Hierarchy node stays as it is. The tests should keep pinning down the structure: the root local name, the project Guid on the first Hierarchy node, the BOM bytes and the tab indentation in the file output.